Parsing gcc-style build messages opens a message box for every message, which blocks the build worker. File and line also come out wrong when a message has extra colons, such as a column number after a drive-letter path, or a relative path. Messages should parse correctly, with no dialog.

Right now `ParsingMessage` calls `MessageBox.Show` on every message it gets. That is leftover debugging, and it halts an unattended build until someone clicks. I'll send the message to `System.Diagnostics.Debug.WriteLine` instead, so it can still be traced without blocking. The second problem is how the drive letter is detected. The code skips the first part only when the split gives exactly four parts. So "C:\a.c:12:5: msg" gives five parts and keeps "C" as the file name. And "a.c:12:5: msg" gives four parts and wrongly drops the real file name.

I'll skip the first part only when there are at least four parts and that part, once trimmed, is a single character, which is what a drive letter looks like. This checks the actual content rather than only counting colons. It could misfire on a one-character relative file name without an extension, which seems rare. I still need to check how `description` is put together from the rest of the parts when there are more than four. Tests should cover a drive path with a column, a relative path with four parts, the existing four-part drive case, and fewer than three parts giving empty outputs.